The three document-list properties in the entity class each hold the current access mode in a local variable named `eAM`. The abbreviation is cryptic, and it makes these getters harder to read, especially the shared IsExported rule, which a comment says must be kept identical across all three lists. I want the local given a clear, descriptive name in all three places, with exactly the same wording in each. Behaviour must not change. The computed access mode, the IsExported outcome and the returned items should stay exactly as they are.

Each of the three getters does the same thing. It declares a local of type EnumAccessMode and initialises it to EnumAccessMode.NoEdits. It then immediately overwrites it with GetAccessMode(DetermineAuthorization(this), 0). Next it loops over this.Documents as PersonEntity items and sets IsExported. The flag is true only when Revision is 0, the access mode is not EditPublic, and QuoteId differs from SoltaRia.AppInfo.UserId. The only problem is readability. `eAM` reads like a typo or some internal shorthand. The comment in the first getter says the rule must be changed in all three lists together, so the condition should read as plainly as possible and look identical everywhere.

I'm going to rename the local to `accessMode` in all three getters. It matches the type name and says what the value is. The code suggests other options. I could drop the redundant NoEdits initialisation and assign the GetAccessMode result directly. I could also pull the repeated IsExported rule into a shared helper. Either would change more than I'm asked to, though. A helper in particular moves the rule somewhere else and makes this review harder, so I'll keep this to a pure rename and leave the structure as it is. The existing comments, including the one about recomputing access on each read, stay valid as written.

The edge cases come down to scope and collisions. Each variable is local to its own getter, so nothing outside these property bodies refers to it and no other file needs to change. I still need to check that no field, property or other local called `accessMode` is already in scope in these getters. A clash would either fail to compile or silently shadow something. I also need to update every use. In each getter that means the declaration, the assignment, and the reference in the IsExported condition. If one is missed, the build fails, which is easy to notice, so the real risk is low.

No new behaviour needs testing. If there are tests for these list properties, they should still pass unchanged. Useful checks would cover a Revision 0 document under a non-EditPublic mode whose QuoteId differs from the current user, which should be exported. Documents with a non-zero revision, an EditPublic mode, or a QuoteId matching the user should not be. A clean build plus those existing checks is enough to confirm the rename is purely cosmetic.